Goods reports cannot show the supplier-price and retail-price totals of surplus (inventory) documents, because those documents keep no totals once posted. Posting a surplus document should record its supplier and retail sums, so the goods reports can list them alongside other inventory movements.

When the surplus document ("Излишки") is posted today, it writes an income stock move for every line, then sets Status to Closed, stamps CloseDate and flags IsNew. Nothing about money is kept on the document. A goods report would therefore have to add up the lines on its own, or else leave the document out. The other inventory documents are getting stored totals for the reports. Write-off and reassessment now store SupplySum and RetailSum, unpacking stores them as well, and shipping exposes SupplyAmount and RetailAmount.

So I give this document nullable SupplySum and RetailSum. I fill them in Post from Lines.Sum over each line's SupplierSum and RetailSum, in the same spot write-off uses, right before the status changes. They are nullable, so documents posted earlier stay null and are not reported as zero. Those fields probably need mapping and database columns too, which I still have to check. A test should post a surplus document and assert that both sums equal quantity times supplier cost and quantity times retail cost.